Mister Quiz Master breaks in two situations. First, starting it from a folder that has no default question file should show an error and still open the main window. Second, once every question in a loaded set has been answered, the next one should give the "No more Questions to ask" notice and not ask an old question again. Both need test coverage.

In the main form, when loading a question file throws, the catch shows an ErrorDialog with the exception message. It then falls through, sets the status bar to "File Loaded" and keeps going as if the file loaded. Later, the label that shows the points is built from currentQuestion.level with no null check. The picker that chooses the next question shows "No more Questions to ask" when the pool is empty, but it also falls through into the "not asked before" check, so it can probably come back with a question that was already asked. Creating the agent server can throw where the agent isn't installed, and switching characters calls agServer.Unload even when problemWithAgent is set. So I'll return right after the load error, return null once the questions are used up, guard the label on a null currentQuestion, wrap the AgentServerClass construction so the existing null check reports it, and skip Unload when the agent is broken.

For the tests, I'll set the working directory to a fresh empty temp folder and show a new mainWindow. The assertion is an error that mentions defaultQs.qqf, and the window must still open without throwing. In the user-questions test, I'll answer the only question, then check that the error appears and that the agent's log has exactly one Speak for the Nepal question.